FrmOffer clears its six references to the calling bill forms in two places, the constructor and the FormClosed handler, with the same line copied into both. When a bill form is added, both copies must be found and kept in step, and a missed one can leave a stale reference. The clearing should live in one place.

Today the constructor of FrmOffer and its FormClosed handler each set ObjChallan, ObjSalesReturn, ObjBilling, ObjGeneralBill, ObjFrmNewRepurchBilling and ObjDiscountBill to Nothing, using an identical colon-joined line. The doc comments say why: a form named for an earlier picker has to be let go when a new picker opens, and again when the picker closes, picked or not. The behaviour is correct; only the copying is a problem. If a seventh bill form is added, or one copy gets edited and the other doesn't, the picker could later write its offer into the wrong bill.

I'll move the clearing into one private helper and call it from both places. I'm making it Shared because the fields are probably shared too, since the constructor clears them before anything is set. I need to check that. Behaviour stays the same, so a test should confirm two things: all six references are Nothing right after construction, and they are Nothing again after the form closes, whether or not an offer was picked.